The shared enums that every version's document manager uses (document types, document domains, comparison operators and operation types) now have a single, consistent set of member names. This manager still uses the old, version-specific names: `Equal`/`NotEqual`, `Interne`, `Added`, `CommandeVente`, `DevisAchat`, `FactureVenteComptabilisee` and so on. As a result it no longer builds against the shared definitions. Please bring it in line with the unified names so it compiles again. It must keep exactly the same filtering, type dispatch and validation behaviour as before.

This manager builds all of its queries with `CriteriaComparison` and dispatches on `TypeDocument` in several places. `GetListDocumentInterne` and `GetCountDocumentInterne` filter on `DomaineDocument.Interne`. The in-progress listing excludes posted invoices with `ComparisonOperator.NotEqual` against `FactureVenteComptabilisee` and `FactureAchatComptabilisee`. The lookups by type and number, the line lookups, the count, the domain helper and the re-read of an inserted line after `docLigneRepo.Insert` all use `ComparisonOperator.Equal`. The base-label switch and the document factory list every sales, purchase and stock type under the old names. The quote deletion guard, the posted-invoice insert guard and the purchase-price update after an invoice or delivery also use old names. After an insert, the refresh call passes `OperationType.Added`.

The shared enums are now unified across versions, and each version's manager used its own vocabulary. Sibling managers show the same mismatch with different spellings: `IsEqualTo`, `IsNotEqualTo`, `Diff`, `LogicalOperator.AND`, `VenteFactureComptabilisee`. The fix is the same everywhere: adopt one naming. In this file that means `Equals` and `NotEqualTo` for the operators, `DomaineDocument.DocumentInterne`, and `OperationType.Insertion`. For the types, the pattern puts the qualifier first and the domain last. Examples are `BonDeCommandeVente`, `PreparationDeLivraisonVente`, `FactureComptabiliseeVente`/`FactureComptabiliseeAchat`, `MouvementEntreeStock`, `MouvementDeSortieStock`, `DepreciationDeStock`, and `PreparationDeFabricationStock`, `OrdreDeFabricationStock`, `BonDeFabricationStock`. The purchase quote becomes `DemandeAchat`.

I could add aliases to the shared enums so the old names keep compiling. But the point of the unification is one vocabulary, and aliases would keep the divergence alive across versions. A local mapping layer per manager would be more code for no gain. So I rename every reference in place and leave the surrounding logic as it is.

Several mappings need care because the new names are not just reworded old ones. `DevisAchat` maps to `DemandeAchat`, and `PreparationCommande` maps to `PreparationDeCommandeAchat`. `DemandeAchat` also appears in the deletion guard, whose error message still speaks of client and supplier quotes. I need to confirm in the enum that this member really is the purchase quote, with the same underlying value. The in-progress filter casts `(int)TypeDocument.FactureComptabiliseeVente` and `...Achat`, so their values must match the old posted-invoice values exactly. Otherwise posted documents silently reappear in the list. The guard in the insert method that rejects posted sales invoices (#337) must keep targeting the sales variant. The `DocumentInterne1` cases and `VirementDeDepotDepotStock` keep their names. I should still check that the switches stay exhaustive and free of duplicate labels after renaming. It is also probably worth checking how an enum member called `Equals` behaves next to the inherited `Equals` methods, since the compiler may warn there.

This file does not change on its own. The V2, V6 and V8 managers need the same treatment, and they are already moving toward `NotEqualTo`, `Equals`, `LogicalOperator.And` and `DocumentInterne`. Other callers of these enums across the project, such as helpers and `UtilitiesManager.RefreshSageDocumentDisplay` consumers, probably need a look too. I will rely on a full build to find every remaining old reference.

Tests should pin behaviour rather than names. The factory must return `DocumentVente`, `DocumentAchat` and `DocumentStock` for the same integer type values as before. The in-progress query must exclude both posted sales and posted purchase invoices and nothing else. Deleting a quote must be allowed only for the sales and purchase quote types. Inserting a posted sales invoice must still throw. Finally, a domain-filtered count for internal documents must match the count produced before the rename.